Nothing checks that an urgent All Paging priority picked for an IX-MV station in the speed dial list survives an update. The button's stored key for IX-MV is read the same way by Station View, the list and the export, so a wrong priority slot or dropped value would show up in all three. A regression test is wanted that pins down exactly what gets stored.

The speed dial list screen (ListSpeedDialBtn, opened by its DS_SPEEDDIAL_BTN_1_MODE key) lets a user set a button's mode and, for All Paging, a priority in the DS_SPEEDDIAL_BTN_1_APA_PRI column. On update, these cells are probably folded into one composite value under DS_SPEEDDIAL_BTN_1. For an IX-MV, that value is MODE, GNO, TNO and PRI joined by "&&&". With All Paging and Urgent, I expect mode 4, empty group and target numbers, and priority 1, which gives "4&&&&&&&&&1". The existing tests cover tone and custom sound picks but not this priority path for an IX-MV, so I am adding a test rather than changing the list code.

The test follows the pattern of its neighbours. It creates a throwaway system with an IX-MV, finds the station's row by number, edits the mode before the priority (picking a mode may reset dependent cells), and calls btnUpdate_Click. It reloads SystemName in a finally block so later tests are not affected. It asserts that only the update-complete message box appears. It also reads the raw key straight from the database, not through the grid, so it checks the value the other readers actually see.